Tests that set up the game through the shared start helper always end up at the main menu with a game handed over but no starmap pushed. Some tests need the real path, where the menu pushes a game's starmap the way the game does itself. Those tests also need the program version, assembly name and cursor handler set as they are at real startup, otherwise starmap code run under test fails.

Today Start sets the working directory and, the first time only, initialises logging, the language, the network manager, the Framework, settings and sound. It then creates a MainMenuState, pushes it, and unregisters the request_pushGameState handling. That last step keeps the starmap from being pushed when a game is handed over. This suits most tests, but it means no test can exercise the menu's own starmap push. I'll add an optional starmap parameter that defaults to false, so existing callers don't change. When it is true, Start returns right after pushing the menu and leaves the event wiring alone.

The real starmap path probably reads Program.programVersion, Program.programAssemblyName and Program.cursorHandler. Program.Main sets these in the game, and the test helper never runs it. I'll set the first two from the Program assembly's name and version during one-time initialisation, and build the CursorHandler right after the Framework because it takes one. A test should check that Start(true) leaves the starmap push in place. It should also check that a plain Start() still stops it. Whether that event wiring survives a later default Start() in the same process still needs a look.